When I log in with "remember password" unchecked, the password I typed is still stored in the saved login details. It should be stored only when I ask for it to be remembered. The user name should still be kept either way.

After a successful login, the code builds a user_Info record with the trimmed user name, the trimmed password and a count of 20. It fills strPassWord from txtPassWord without looking at cbPwd, so the remember choice has no effect on what is stored. I could skip saving user_Info entirely when the box is unchecked, but that would also drop the user name. So I will keep the record and leave strPassWord empty unless cbPwd.Checked. The value sent to the server still goes through CLDMethod.GetPassword. l_user.password still takes the typed text. Neither of these changes. I will also update the comment about the saved value.

An empty saved password needs a look wherever user_Info is read back. That probably includes auto-login or prefilling the form, which should treat an empty password as "nothing remembered". A test should log in with cbPwd unchecked and check that the stored password is empty while the user name is kept. A second test should log in with cbPwd checked and check that the trimmed password is stored.